The TryCompensate helpers in NORRIRA.ServiceModel are plain static methods. Callers have to pass the session context in as the first argument, so they can't write sessionContext.TryCompensate(executer, ...). We want both overloads, with and without explicit compensation settings, to be callable directly on an ISessionContext. That lets compensation calls read naturally next to the other calls made on the session context.

Today both TryCompensate overloads take ISessionContext<TSettingsSet> as an ordinary first parameter. One overload takes an executer and a cancelAfter timeout. The other also takes compensation settings. Call sites therefore spell out the class name and pass the context explicitly. The simplest fix is to mark that first parameter with `this`, which makes both overloads extension methods on ISessionContext<TSettingsSet>. I'll leave the generic constraints and bodies alone. I'm assuming the containing class is static and non-nested and I still need to check that, because C# allows extension methods only there. I prefer this to adding instance methods on ISessionContext, which would force every implementer to change. It is also better than writing thin wrappers, which would duplicate the helper.

Existing static calls keep compiling, because extension methods can still be invoked the old way. So the change is additive. The thing to watch is overload resolution once both forms are in scope wherever ServiceModel is imported. A call with settings must still pick the four-argument form. If a session type already exposes a member named TryCompensate, that member would win over the extension method, so I should check for one. Type inference for TComensationSettingsSet and TConpensationResult comes from the executer argument and stays the same. A test should call both overloads in extension form on a session context and confirm that the compensation executer runs with the given settings and timeout.